Against PostgreSQL, string columns never get their length handled. When the schema is read back, a text column loses its reported length. When a column type is built from a field's attributes, the length attribute (as in a 50-character field) is ignored. String columns should carry their proper length, as they already do for SQL Server.

Both PostgreSQL paths compare the column type name against "nvarchar". That is a SQL Server name, and PostgreSQL never produces it. When reading columns from the schema reader, the type string comes back as "character varying". When building a type, `Types.GetInstance(DBMSTypes.PostgreSQL).CLRTypeName2DBTypeName` probably maps string to "varchar". So the length branch is never entered in either place, and the 128 default is never applied either. The check probably came across from the SQL Server code unchanged.

I'll match on what each path actually receives: "character varying" from the schema and "varchar" from the type mapping. I won't normalize both to one spelling. The rest of each branch stays as it is: one attribute gives the length, and anything else falls back to 128. I should confirm that the PostgreSQL type table really returns "varchar" for string. Tests should cover three cases: a string field with a single length attribute gives varchar(50), a string field with no attributes gives varchar(128), and a varchar column read from the schema keeps its length.